Loading the item list fails when any row has no sequence number: a null xSeqNo stops the whole read, so none of the items show up. Rows with a missing sequence number should load like any other row, with the sequence number left unset.

Right now the read loop copies each column into xItem and turns xSeqNo into a number with Convert.ToInt32(oReader["xSeqNo"].ToString().Trim()). When the column is DBNull, ToString gives an empty string and Convert.ToInt32 throws a format exception. That exception ends the loop, so mLst never gets the remaining rows. The text columns like xRemark and xWFSSName don't have this problem, because an empty string is a valid value for them.

The smallest fix is to check for DBNull.Value before converting and to skip the assignment when the value is null. xSeqNo then keeps whatever default the item type gives it, probably zero, though I should check that. I could also use int.TryParse, but that would quietly hide real bad data, so testing for null keeps the intent clear. A test should read rows where xSeqNo is null and rows where it holds a number, and confirm that all of them load and that the numeric values stay the same.